The color-depth feature in the DFP graphics aspect registers itself with the base feature under the pixel-format feature's name, while its control uses the color-depth name. The feature should report its own name so it isn't confused with pixel format and lookups, display and change tracking line up with the control.

Right now the constructor chains to base with PixelFormat_Feature.MyName. It then builds its ColorDepth_Control with this class's own MyName. The comment even says the two names are separate. The result is that anything identifying the feature by its base name probably sees "pixel format" instead of "color depth". If the real pixel-format feature also exists, that could collide or misroute. It looks like a copy-paste leftover rather than intent. The fix is to pass this class's MyName to base, so the feature and its control share one name, and to rewrite the comment to say so. I don't want to rename the control to match the pixel-format name, because the control is plainly the color-depth one.

Before settling on this, I still need to check whether any code looks this feature up by PixelFormat_Feature.MyName. If something does, it would need updating. Nothing else in the constructor changes: out parameters, usability and Writeables stay as they are. A test should construct the feature and assert that its base-reported name equals its own MyName and the control's name, and not PixelFormat_Feature.MyName.